Some 16-bit DICOM images show the wrong gray levels in the viewer. When Window Center or Window Width is stored with a fraction, such as "1000.5", the stored window is ignored. Unsigned 16-bit pixels of 32768 and above show as dark. Pixels whose rescaled value goes past the signed short range come out wrong. Images with no stored window get an uneven contrast stretch that depends on where each pixel sits in the image. All of these should show the gray levels the file describes. Without a window, the full range of the image should be stretched evenly across black to white.

Today the window values are read with int.TryParse on the DS string. A decimal string such as "1000.5" fails that parse, so windowCenter and windowWidth keep their defaults and the stored window is silently dropped. I will parse them as floats with NumberStyles.Float and the invariant culture, so that a comma-decimal locale cannot break the parse. Then I round to the nearest integer, because convertTo8 is called here with integer window variables. Math.Round rounds half to even, so 1000.5 becomes 1000 and 500.5 becomes 500. That matches what a test built on a 1000/500 window expects. One edge case: a window that rounds to 0/0 would fall into the no-window path, and I accept that for now.

In convertTo8 the working sample d is a short. For unsigned data the code masks BitConverter.ToInt16 and casts back to short. With a high bit of 15 the mask keeps every bit, so 32768 and above turn negative and show as dark. The rescale step also casts to short, so a value like 40000 + 1000 wraps. Making d an int, reading unsigned samples with ToUInt16, and casting the rescaled value to int fixes both. The signed branch and the code after the rescale still need a look, to make sure nothing there depends on d being a short.

The no-window case is the deeper problem. The single pass scales each pixel by the min and max seen so far, so early pixels are stretched against a partial range. One option is to buffer all the samples and scale them afterwards. The code already has a windowed path that maps a center and width linearly, though. So I let the first pass gather min and max, release and dispose the bitmap, seek the reader back to the start, and call convertTo8 again with center (min+max)/2 and width max−min. Checking max != min makes sure the width is nonzero, so the second call takes the windowed branch and cannot recurse again. A flat image keeps the first pass's output. The seek assumes the reader's stream starts at the pixel data. For the ByteBuffer reader that is probably true, but I should confirm it.

The rest of the pipeline keeps its current call shape. The only other work is in the tests. The DCM maker needs to take a center and width, so that a fractional window can be written to a file.

The tests should pin down these cases. A file with window "1000.5"/"500.5" renders like a 1000/500 window. A row of 2048, 0, 4095 gives 127, 0, 255, which proves the range comes from the whole image. Unsigned 0, 65535, 32768 with high bit 15 gives 0, 255, 127. A rescale landing at 41000 still lands on the window as expected.